The code that builds a test bitmap and puts it on the clipboard creates a brush to draw a circle and never disposes it. Each run leaks a GDI handle. The brush should be released deterministically, and the image drawn and copied should stay the same.

The method creates a Bitmap from two parsed sizes. It clears the bitmap to a dark blue, then fills an ellipse using a SolidBrush constructed inline in the FillEllipse call. The bitmap and the Graphics are already in using blocks, but the brush is not, so its native GDI+ handle lives until the finalizer runs. In a long-running clipboard tool that runs this repeatedly, the handles pile up. The same cleanup is probably going on elsewhere, for example disposing Process objects in a finally block.

The simplest fix is a second using for the brush, stacked on the existing Graphics using so the nesting does not deepen. I keep the same color and the same ellipse bounds of 2, 2, half the width and half the height. Wrapping the whole drawing in try/finally would also work but reads worse than stacked usings. The brush is disposed before SetDataObject, which is fine because only the bitmap is needed there. A test should check that the copied bitmap still has the background and ellipse pixels.